The controllers are full of noise that makes them harder to read and review. Throwaway locals like `entity = item`, `test` and `action = true` add nothing. Names like `entityure`, `suer` and `us2` are unclear, and there are redundant string concatenations. Other controllers have similar leftovers, such as self-assignments, pointless casts and loop variables named `var`. I'd like these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: the recursive delete, the file and account cleanup, and the redirects. People touching this code will then have less to wade through.

The recursive delete method walks children by `ParentID == id` and, for the entity's `sid`, also walks the rows whose `Name == sid` with `Description == "FK"`. In both loops it copies each item into a local `Entity entity` before calling `DeleteTree`. After that it loads the target entity into a variable named `entityure`. If the description is Image, Audio or Video, it deletes the file under `~/Files/<Description>/`, building the path with a stray `+ "" +`. For `ParentAccount` or `CreateAccount` types it converts `ParentID` to a string called `suer`, then removes the matching `Memberships` row and the `Users` row, held in `us2`. It then deletes the entity, saves, and returns a `bool action` that is always true.

None of this needs new logic. It only needs names that read well and fewer pass-through variables. In the loops I can call `DeleteTree(item.ID)` directly. That also frees the name `entity` for the loaded row, replacing `entityure`. I'll rename `suer` to `userID` and `us2` to `user`, drop the empty-string concatenation, and return `true` directly. Elsewhere in the same file, the redirect that goes through a local `test` can be returned directly. `AutoScheduleProcessSys` can call `new ScheduleController().AutoScheduleProcess(id)` inline. I'm deliberately keeping the existing `Where(...).Count() > 0` / `First()` pattern and the empty catch. Rewriting those would change query shape or error handling, which is outside a cleanup.

The same kind of noise sits in sibling controllers, so I'll sweep those in the same pass. There are `x.Name = x.Name` self-assignments and `Type.ToString()` on what is already a string. There are `s as Entity` copies inside foreach loops over entity lists, and loop variables literally named `var`. There's a `desc` temp in the empty-field check, redundant `j = 0` before `for (j = 2; ...)`, `(int)` casts on values that are probably already int, and `.ToString()` on `Request.Form[...]`. I need to be careful with that last one. Dropping it changes the failure mode only if the form value is null. The preceding check that every `Type[j]` is present should cover it, but that still needs a look.

Tests should confirm the behaviour is identical. Deleting a tree should remove descendants and FK references. Media entities should try to remove their file. Account-type entities should remove the matching membership and user. The method should still return true. Redirect targets and route values in the schedule actions must be unchanged.